Two problems in the customer search control. First, in the word-based search mode, typing anything into the customer-name box makes group (parent) rows disappear from the working customer list. They stay gone until the box is cleared and the list is reloaded from the database, so other features that rely on that list lose the groups in the meantime. Search results should still leave out group rows, but the underlying list should stay intact. Second, the coding-rewrite action on the selected row fails when no row is selected. In that case it should simply do nothing.

In the multi-word search mode, the code builds lstsearchText from the typed text. It then reassigns lstAllCustomer to only those customers that are no row's Parent, and runs the six-word AND filter on that list to produce lstAllCustomer1. Because the field itself is overwritten, every later use of lstAllCustomer sees the list without its group rows. The existing comment even admits the groups stay gone until the box is cleared and the data is reloaded. Excluding groups from the results is intended; destroying the shared list is not. Each new keystroke also filters a list that is already stripped, so the Parent check runs against incomplete data. That is probably harmless for leaves but fragile.

The fix is to compute the leaf set into a local list and filter that, leaving lstAllCustomer untouched. I prefer this over reloading from the database after each search, which costs a round trip and moves the timing problem somewhere else. I also considered restoring the list afterwards, but any code running in between would still see the damaged list. The word filter body stays as it is; only its source list changes. The comment should be reworded so it no longer describes groups vanishing until reload. Other uses of lstAllCustomer in this file probably expect groups to be present, and the clear-box reload path still needs a look to check whether it is still required at all.

Separately, the handler that rewrites the accounting codings casts treeDevSearchCustomer's SelectedItem to csCustomer and uses the result straight away. With nothing selected, the result is null and the handler throws further down, so a null check with an early return belongs right after the cast.

Tests should pin down that lstAllCustomer keeps the same count and still contains its parent rows after a search. They should also check that the results still contain only leaves and respect the AND matching. Finally, the rewrite action with no selection should return without error.